The meeting pull in the Outlook add-in must send its "changed since" date in the exact "yyyy-MM-dd HH:mm:ss" form the CRM expects. The unqualified Format call is probably fragile, because another Format in scope could win, breaking the filter or the build.

The meeting query takes the last sync time and moves it back by addhours to server time. It then turns that time into a string with a bare Format(start_date, "yyyy-MM-dd HH:mm:ss") and puts it as the value of the modifiedDateTime greaterThan clause in the form-encoded body. Inside a class like ThisAddIn, an unqualified Format probably resolves through the class's own members and imported namespaces before it reaches Microsoft.VisualBasic. So another Format could capture the call or make it ambiguous. The new form classes and models being added in the project make that more likely, though what actually collides still needs a look.

I'll qualify it as Strings.Format. That keeps the VB formatting behaviour and the same pattern, and it changes nothing else in the request. Switching to start_date.ToString would also work, but it is a wider change than this needs. Other bare Format calls in the contact and task sync paths probably need the same fix.

A test should pin down that a start date after the addhours shift formats to exactly "yyyy-MM-dd HH:mm:ss" with 24-hour hours.